The material listing picks the member pay-sheet option for the wrong kinds of schedule item: components, plates, nuts and washers take it, while connection, haunch, member-connection, fitting, standard-connection and proprietary items do not. Listings should group those six source types under the member pay sheet.

When memberPaySheetOptionItem is not null, the switch on the row's MaterialScheduleItem.SourceType returns it for Component, Plate, Nut and Washer. Every other source type falls through to the logic after the switch. The intent is that items coming from what is attached to a member are paid with the member: connections, haunches, member connections, fittings, standard connections and proprietary items. I am replacing the case labels outright rather than adding to them, so the four current types no longer return the member option and instead follow whatever comes after the switch. The null guard stays exactly as it is. I still need to check what that later code gives plates, nuts and washers.

The other part of the change is the import. MaterialListing.Data now appears to be a class that holds the nested data types, not a namespace, so the plain using directive would probably fail to compile. Switching to using static keeps those nested names reachable without qualifying them. A test should run each source type through this path, with and without a member option, and check which option item comes back.